When the player sinks the whole enemy fleet and the game ends, the medals show up, but the test never checks that the medal sound plays. The win test should also confirm that the medal sound plays exactly once when any medal is earned, and never when none is.

The end-of-game test, SinkingTheWholeEnemyFleetWinsWithMedalsAndThePaddedScore, starts a game and sinks five enemy ships. It then checks that the state is GameEnd, that Player1 wins, that each medal slot shows the earned or back image, and that the start button appears. It says nothing about audio. A regression in the medal cue, such as a missing play or a play per medal, would therefore pass unnoticed. SoundManager can report the tracks it has played, so I can count the Medal entries.

That history is probably shared across the whole run, so an absolute count would be fragile. Instead I take a snapshot of the Medal count right after StartPlaying and compare it with the count at the end. The expected rise depends on GetMedalCount(). If any medal was earned there should be exactly one more Medal play, otherwise none. This checks for a single cue per win, not one per medal, and it covers the zero-medal case.